The command that grants a user rights in the current conference checks and assigns permissions through single-letter permission values. Anyone reading it has to look up what those letters mean before they can tell which permission is required to grant rights and which permission the chosen user gets. The command should say plainly that granting needs full admin rights on the conference and that the user receives read-and-write access. Its behaviour and messages should stay the same.

Right now the rights-granting routine uses ConferencePermissions.a in two places. The first is the gate before anything happens, which prints "Du har inte rätt att addera rättigheter för mötet." when the caller lacks it. The second is the self-grant check, which stops with "Du har redan admin-rättigheter, avbryter...". It then passes ConferencePermissions.r to Db.UpdateRights for the chosen ezid and treats a return of 0 as success. The one-letter members are unclear, and the comments that cite them carry the same problem. I want to use the descriptive members ConferencePermissions.ALL and ConferencePermissions.READ_WRITE at every use and in the comments, so the intent is readable where it is used.

Nothing else in this file should move. The order of checks, the Swedish messages and the meaning of UpdateRights' return value all stay as they are. The main risk is the values rather than the names. I still need to confirm that the enum already provides ALL and READ_WRITE, and that they carry exactly the values a and r had. If they differ, HasPermission would gate on a different level and UpdateRights would store a different right in the database. A test should pin this down. A caller with only read-write access must still be refused. A caller with full rights who grants to another user must end up with the same stored right as before. A full-rights caller who targets their own ezid must still get the "already admin" message.